The controller-input loop in HandleManager casts each game button to its concrete type just to call its press or release handler. The casts repeat the type checks and make the loop harder to read. The loop should be simpler and still trigger exactly the same button behaviour.

Right now, for each entry in GameButton, the loop checks whether it is an AddFightDSButton, LangClickDSButton or FightDSButton. It then casts with `as` and calls OnPointerDown(null). On release, it calls OnPointerUp(null) only on a LangClickDSButton whose IsActivityPage() is true. The `is` checks already pick the buttons, so the casts add nothing as long as the element type of GameButton exposes OnPointerDown and OnPointerUp. I'll call them straight on GameButton[i] and keep every type check and the IsActivityPage condition as they are.

The risk is dispatch. If the subclasses override virtual handlers, behaviour is unchanged. If any of them hides the base method with `new`, the call would go to the base version instead. I still need to check how each subclass declares these methods. A test should confirm that a press reaches each subclass's own handler, and that a release fires only for language buttons on the active page.